When no kiirtan are configured, the program picks three random Shanti Kiirtan from the full list ("Tutte"), and this pick is broken. The Bhavantu Kiirtan rows come before the Shanti rows in that list, but the random index is read as if the Shanti rows started at the top. So the scan often lands on Bhavantu rows and finds nothing. With as many Bhavantu rows as Shanti rows or more, it never finds enough distinct Shanti names and keeps retrying. The unconfigured case should pick three distinct Shanti Kiirtan reliably, the same way the configured case does.

In the Else branch, the code loads the whole kiirtan list with CaricaKiirtan("Tutte") and counts the "Shanti Kiirtan" rows into nAum. For each of the three slots it draws a random nTemp from 0 to nAum - 1. It then walks rows 0 to nTemp of grdWebRadio and keeps the path of the last Shanti row it meets. When sPathBf(0) is empty, or a later pick repeats an earlier one or comes back empty, it jumps back to its label and draws again.

The trouble is that the grid holds the Bhavantu rows first. Rows 0 to nAum - 1 are therefore mostly, or entirely, Bhavantu rows. The picks are skewed toward the few Shanti rows that happen to fall inside that window. If the Bhavantu count is at least nAum, the window holds no Shanti row at all and the GoTo loop never ends. The comment in this branch even says the indexes are not offset, which is the gap. The configured branch already offsets its Shanti indexes by the Bhavantu count.

I mirror that fix here. I count the "Bhavantu Kiirtan" rows into nSukhino and read Rows(nJay + nSukhino) in all three pick loops, so the random window covers the Shanti block. I also rewrite the comment to match. I keep the existing loop-and-retry shape rather than rebuilding the selection as a separate list of Shanti paths. That keeps both branches parallel and easy to compare. I still need to check that nSukhino is zero when this branch starts counting, because the NuovoSukhino labels suggest it is used elsewhere in the routine.

The offset assumes the "Tutte" list holds the Bhavantu rows and then the Shanti rows, with nothing in between or before. If CaricaKiirtan ever puts other categories ahead of them, the window shifts again. It could not reach past the last row, since nJay + nSukhino stays below the Bhavantu and Shanti count, but it could miss Shanti rows and keep looping. The distinctness retry still needs at least three Shanti rows; with fewer it can spin, as before.

A test should load a list with more Bhavantu rows than Shanti rows and at least three Shanti rows. It should confirm that the unconfigured pick returns. It should also confirm that sPathBf(0) to sPathBf(2) are three different Shanti paths and that no Bhavantu path appears.